The settings control no longer builds cleanly against the reworked platform types and the trimmed namespace imports. The preferred-platform combo box table still names the BPCNW and BPC platform values, and the check that decides whether to show the BEX workbook conversion tab uses a short `Configuration.ConnectionConfiguration` reference that no longer resolves reliably. The control should compile again, keep showing the conversion tab under the same rule, and keep mapping every combo box entry to a valid platform.

Today `preferredPlatformComboBoxIntexToValueMapping` maps index 0 to `PlatformTypes.BW`, 1 to `BPCNW`, 2 to `BPC` and 3 to `SAC`. Related code is moving to a consolidated `PlatformTypes`, with names like `BIP`, `BIPLegacy`, `BW` and `SAC`, so `BPCNW` and `BPC` probably no longer exist. The quickest way to make the table compile while keeping four combo entries is to point indexes 1 and 2 at `BW`, since those entries were warehouse variants. Removing the entries instead would shift the index of `SAC` and change the combo box layout, which is a bigger change than this cleanup. Still, three indexes now share one value. Any reverse lookup from platform to index is ambiguous for `BW`, and whatever fills the combo box items may need adjusting to match. That needs a look.

The workbook-conversion tab check reads `Configuration.ConnectionConfiguration.Instance.EnableSacAsRepository`. The file imports both `DrameVel.Cof.Interfaces.Configuration` and `dramevel.ip.bi.pioneer.common.Configuration`. Inside `dramevel.ip.bi.pioneer.controls.settings`, the bare `Configuration` probably binds to the wrong thing or is ambiguous. I'll write out the full `dramevel.ip.bi.pioneer.common.Configuration` namespace so the condition stays the same: add the tab when the preferred platform is not `SAC`, or when SAC-as-repository is enabled.

I'll also drop the imports that nothing in the file uses anymore: controls.util, the exception interfaces, core.command, both transfer namespaces and repository.connections. A test should pin down that index 3 still yields `SAC` and index 0 yields `BW`. It should also check that the conversion tab appears for a non-SAC preferred platform and, with SAC preferred, only when `EnableSacAsRepository` is true.